Region navigation does not properly wait for views and view models that take part asynchronously. Leaving the old page, finding or creating the target, activating it, journaling it and entering it should each wait for the previous step. Tests should exercise the navigation the application actually uses.

Our async navigation service currently only derives from Prism's RegionNavigationService and passes the loader and journal to its base. The base probably drives the stock synchronous sequence, so our confirm, NavigateFrom and NavigateTo continuations cannot reliably order the load, activate, journal and enter steps. I am making the service implement IRegionNavigationService itself. The content loader will reuse an existing view only when every IAsyncNavigationAware part, meaning the view and a distinct DataContext, accepts IsNavigationTarget. Otherwise it creates a new view and adds it to the region. A confirmation that refuses must end the navigation with a false result.

The test host's Navigation property still builds its NavigationContext on the stock RegionNavigationService and RegionNavigationContentLoader. A page that goes back through the context's journal would then run code the app never uses. I am switching it to RegionAsyncNavigationService with RegionAsyncNavigationContentLoader, and doing the same in the shared-services region test. Both types are internal, so I still need to check that the test project can see them and that this file has the right using. Tests should confirm that a refusal stops the navigation, that the DataContext is asked alongside the view, and that an accepting existing view is reused rather than recreated.